When a refresh group has several refreshable queries, choosing a data connection while a later query is being validated renames the connection on the first query instead of the query being validated. Separately, renaming a control changes every occurrence of the old title inside a field's RefersTo value, so an attribute part that happens to contain the same text gets corrupted. Both lead to silently wrong data connections and broken field references. Selecting a connection should affect only the current query, and a rename should change only the control part of RefersTo.

In the refresh loop, `dataConnectionSelectUpdate` is built only while it is null. The local function `dataConnSelUpd` captures the foreach variable `query`, so the delegate built on the first refreshable query keeps pointing at that query. Later iterations reuse it, and the existing comment even says the select callback "always points at that first query's connection". The fix I want is to clear `dataConnectionSelectUpdate` right after copying it into `dataConnectionSelectUpdateChange`. The null check then builds a fresh closure over the current `query` every time. I could rip out the null check and the outer variable altogether, but clearing it keeps the surrounding structure intact. `dataConnectionReplaceAll` still gets built once and reused, because it works on every matching query in the batch anyway. The comments need to say this now.

In the RefersTo rename, the guard already checks case-sensitively that the segment between the first character and the first '.' equals `oldTitle`. After that, `String.Replace` rewrites every occurrence of `oldTitle`, so "=Old.OldAttr" also mangles the attribute. Since the guard proves the title sits right after the first character, I can rebuild the string from the first character, `newName`, and whatever follows `1 + oldTitle.Length`. That substring is always within bounds. It also covers a RefersTo with no attribute part, where the split leaves the whole remainder as the title. I build it from the local `refersTo` rather than reading the attribute again; the two are probably the same value, but I still need to confirm that.

Tests should cover two queries with different connections and check that selecting a connection while validating the second one renames only the second. They should also check that "=Old.Old" becomes "=New.Old" and that "=Old" becomes "=New".